Neighbouring triangles that lie in the same plane cannot yet be combined into one larger outline. Each contour still covers a single triangle, so later steps deal with many small pieces. I want two contours that share a side to be joined into one simple polygon. Pairs that overlap elsewhere, or whose joined outline would touch itself, must stay apart. When asked, shared sides flagged as real edges must also be kept. The re-triangulation of such outlines also needs a reliable ear test that does not get confused by points sitting exactly on a corner.

Right now a contour is built from one triangle. Its Points are the three corners, its Edges hold one flag per side, TriangleIndices holds that single index, and Bounds is the FlatBox of the three points. Nothing can grow a contour past that. The merging step that takes a contour and triangles therefore never gets outlines larger than the original triangles. The vertex type used there already knows Convex, Prev, Next and the edge flags on either side, but it has no test for whether a corner can be clipped as an ear.

I want to join two contours in place by splicing their point lists. Rebuilding the boundary from the union of their triangles would be another route, but it is more work than this needs. The Bounds overlap check is a cheap first filter. Next I look for a side a→b in this contour that appears as b→a in the other. With maintainInternalEdges, a side flagged in either contour is skipped, so a real edge is never joined across. Before splicing, I ask ExactArithmetic2D.UndesiredOverlap whether the contours overlap beyond the shared side; if they do, I refuse the join. That helper and the two-box FlatBox constructor still need a look to confirm they behave as I assume.

The splice runs from b around this contour to a, then through the other contour from the point after a up to the point before b, giving n + m − 2 points. I take Edges[i] as the flag of the side leaving Points[i]. Under that convention, every side keeps its flag except the one leaving a. That side is now the other contour's side from a onward, so its flag has to come from other.Edges at j + 1. This is the part I most want to get right.

When the contours share two or more sides in a row, joining at one of them leaves the outline running out and back, as a pattern p, q, p. I strip these repeatedly. I drop q and the second p, and give the surviving p the flag that left the second one. The index work is fiddly when the pattern wraps around the end of the list. I compute the position prev will have after both removals before removing anything, and guard against an empty list. After stripping, the result is rejected if fewer than 3 points remain or if any point repeats. A repeat means the contours touch at a vertex and the outline would pass that point twice. Only when the join is accepted do I adopt the new lists, union the triangle indices and widen Bounds. Otherwise the contour stays as it was.

For the ear test, a corner must be convex. Walking from Next.Next up to Prev, no other vertex may lie inside the triangle (Prev, this, Next) or on its sides. I skip vertices at the exact positions of the three corners, probably because outlines handed to triangulation can revisit a corner's position. IntegerGeometry.InsideOrOnEdgeButNotOnVertex covers the inside-or-on-side test, and I should check that it excludes vertices the way its name says.

Tests should cover the following. Two triangles sharing a side merge into a quad with the correct edge flags. A flagged shared side blocks the join when maintainInternalEdges is on. Disjoint bounds, and same-direction shared sides, return false. A fan whose contour shares two consecutive sides with the next triangle comes out without spikes. Contours touching only at a vertex are refused and left unchanged. For IsEar: a reflex corner is rejected, a vertex lying on a side is rejected, and a vertex coincident with a corner is ignored.